The localized string arrays in the UI scripts have names that say nothing about their contents. FriendContent's level-up label reads from a field called footerTopStringList, and other classes use names like s1 or footerTopStringList2. That makes it hard to see which text is being shown, or to add or check translations. Each array should be named for what it holds, and what players see must not change.

In FriendContent, upLevelText is built from footerTopStringList[CommonCanvas.LOCALIZE_NUMBER]. When a level-up is affordable, it appends friendLevelUpContentList[friendNum].levelCount. Otherwise it appends 1. The array holds "レベルアップ x", "LEVEL UP x" and further language entries, so it is a level-up label and has nothing to do with the footer. The name was probably carried over from elsewhere. HeroContent has the same field with the same contents. I'll rename both to levelUpStringList and keep their contents, order and indexing as they are, so the rendered text stays identical.

I'm keeping the arrays per class rather than pulling them into a shared table. That would be a bigger change than a rename needs. The same naming pass covers SkillContent (unlockStringList, maxLevelStringList, levelUpStringList), FooterMenu3, SoubiSlot, TaisenMaster and DialogPanel. The fields are private, so only references inside each class need updating. The compiler will catch any I miss.

No behaviour changes, so I don't need a new test. A quick check is enough: with LOCALIZE_NUMBER set to 1, the friend and hero level-up labels should still read "LEVEL UP x" plus the count, or plus 1 when the button is not interactable.